The wage calculator fills the tax program's switch inputs (KRV, PVZ, PVA, ALTER1, R and AF) as money-style decimals, with casts like `(decimal)1` and `decimal.Zero`. These inputs are really small integer codes in the official program flow plan: 0/1/2 for pension insurance, 0 to 4 for the care-insurance discount, and on/off for the others. Writing them as decimals hides that they are codes and clashes with the domain types, which already carry such codes as whole numbers. The calculator should pass these values as plain integer codes. Every tax result must stay exactly the same.

Today the method that builds the input object `pa` sets every switch-like parameter through decimal casts. KRV becomes `(decimal)1` or `decimal.Zero`, depending on `bundesland.Ost == 1`, or `(decimal)2` when there is no statutory pension insurance. PVZ is a decimal flag before 2024. From 2024 the switch over `PflegeversicherungArt` sets PVZ and PVA to decimal 0 to 4. ALTER1 follows `mitAltersentlastungsbetrag`. R is fixed at `1M`, and AF is set to `1M` for tax class IV when the factor is not 1. None of these is an amount. They are codes the plan tests with equality or uses as indices, so the decimal form is just noise. It also looks odd beside `Bundesland.Ost`, which is already an `int`.

I want each of these assignments to read as an integer code: `1 : 0` in the conditionals, and `0`, `1`, `2`, `3`, `4` in the switch. I am not rewriting the whole method or converting every field. Real amounts stay decimal. That includes `LZZFREIB = decimal.Zero`, `PKPV` computed from `pkpv * HUNDERT`, `KVZ`, and `F`, which is a factor like 0.9 and cannot be an integer. Mixing those up would be a real bug. The line for PKPV compares `pa.PKV > decimal.Zero`. I leave it alone, because the comparison stays correct whether PKV ends up int or decimal.

An integer literal converts implicitly to decimal, so these assignments compile whether or not the field declarations on the input class change. I still need to check those declarations. If KRV, PVZ, PVA, ALTER1, R and AF become `int` there, every place inside the tax program that reads them must be checked. Arithmetic such as using PVA as a multiplier on a decimal rate should still work through implicit widening. A comparison against a decimal literal would also still compile. But anything that assigns one of these fields back from a decimal expression would break and must be adjusted. The domain types being introduced now (Bundesland, StKl, LZZ, Tarif) expose their codes as `int`, so this fits, and the `Core.Domain` using that one file drops probably belongs to the same move.

Edge cases are few but worth naming. KRV value 2 must still win over the Ost check when pension insurance is absent. The pre-2024 branch must keep PVA untouched, as it does now. The `MIT_ZUSCHLAG_FÜR_KINDERLOSE` case must still set only PVZ and leave PVA at its default. In the factor branch `f != 1` still compares a decimal with an int literal, which is fine. AF only turns on for `StKl.IV`.

Tests should pin that results are unchanged. The 2025 monthly table for 3500 in class I must keep 431.00 income tax and 34.48 church tax. With the factor 0.9 in class IV, the result must stay 387.83 while the table stays 431.00. With the childless care surcharge, 424.75 must hold. A run in an eastern state, and one with the pension-insurance code 2, would confirm KRV still reaches the plan correctly. So would cases with two to five children for PVA.